The meter parameter settings dialog has two problems. If a wavelength limit box holds text that is not a number, pressing save crashes the dialog instead of telling the user what is wrong. Edits made in the dialog also leak into the main window's live configuration right away, even when saving is rejected or the dialog is cancelled. The numeric check used for the other fields also accepts empty or partial input. I want bad limit values reported with a clear message, and the main window to change only after a successful save or reset.

Today the `SysMeterConfig` constructor assigns `m_tCurSet` straight to `m_tCurConfig`. That copies the reference only, so the dialog and the main form share one `SysConfig` object. Every checkbox toggle and limit assignment in the save handler writes into the main form's settings at once. That happens even if a later check returns early or the user closes the dialog without saving. The six wavelength limits are read with `Single.Parse`, which throws on empty or malformed text, so a stray character in one box takes down the save path.

I want the dialog to work on its own copy. The simplest way is a shallow copy made in the constructor through a `Clone` on `SysConfig` that calls `MemberwiseClone`. The fields involved look like plain numbers, so a shallow copy is enough. The other option is to snapshot values and roll them back on every early return, but that would scatter restore code over each validation branch. I keep the `ref` parameter so callers do not have to change. Because the dialog no longer writes through to the main form, both places that commit the settings must hand a copy back to `m_tWndForm.m_tCurSysConfig`. One is the normal save after `SaveIniConfig`, and the other is the reset-to-defaults path. Each needs a fresh clone so later edits in the still-open dialog do not reach the main form either.

For the limits I switch to `Single.TryParse`, writing straight into the config fields. I check the three upper limits together and the three lower limits together, and show a hand-icon message box and return on failure. `TryParse` writes 0 into its out field when it fails, and the short-circuit leaves fields after the failing one untouched. That would be a problem on a shared object, but on the private copy it does no harm, which is another reason the copy has to come first. The message text names a 0-100 range. The parse itself checks only that the value is a number, so any range check stays with the later validation code, which I still need to look at.

`IsNumeric` uses the pattern `^[+-]?\d*[.]?\d*$`, which matches the empty string, a lone sign, or a bare dot. Its callers probably parse integer fields such as the total or fail counts. I narrow it to an optional sign followed by one to nine digits. That rejects empty input, and nine digits keeps the value inside the range of a 32-bit integer parse. Decimal input for those fields will now be rejected, which I believe matches how they are used. The callers still need a check to confirm that none of them expect decimals.

Separately, the main form's `ShowConfig` currently puts the 550 limits into the 850 boxes and the reverse. The mix-up shows whenever the 550 and 850 limits differ, whether or not the values came back from this dialog. It needs its own fix so each wavelength shows its own limits.

Tests should check these things. Non-numeric text in an upper or lower limit shows the matching message and does not throw. After a rejected save or a cancel, the main form's `m_tCurSysConfig` is unchanged. After a successful save or reset, the main form holds the new values in an object separate from the dialog's. `IsNumeric` rejects "", ".", "+" and ten-digit strings but accepts values like "100". The main window shows the 550 and 850 limits in their own boxes.